The Belvovan feature receiver's setup and uninstalling handlers fail when the feature reference is missing or its parent is not a web application. Logging setup should simply be skipped in those cases, so that install, repair and uninstall carry on without hitting a null dereference.

Right now both handlers read properties.Feature.Parent and cast it to SPWebApplication with "as", then pass the result straight to Logging.SetLogLocation. If properties.Feature is null, the access to Parent throws. If the parent is not a web application, the cast gives null and SetLogLocation gets a null argument. SetLogLocation probably does not expect null, though I should check. The comment says these handlers run from ControlPointSetup during install or repair, so the feature context may well be partial. The surrounding try/catch catches the exception, but the log location is never set, and in the uninstall path the trailing "Uninstalling handler called" message is skipped.

I'll guard inline. spParent becomes null when Feature is null, and I call SetLogLocation only when spParent is non-null, leaving the default log location in place. I prefer this to relying on the catch block because the missing feature is an expected situation, not an error. Tests should cover three cases in both handlers: a null Feature, a non-web-application parent, and a valid web application that still sets the location.